Every test class that switches the UI language carries its own private copy of the switch, and the copies have drifted apart. One sets the thread's UI culture and MainFrm's current resource type. Another skips the resource type. A third sets neither. So a form tested under "en-US" can be judged against a half-switched application, depending on which class runs it. The test suite needs one language switch that every test uses, and that switch should mirror what MainFrm.ChangeLanguage does. That way a failure means a real layout or text problem, not a difference between the test helpers.

In FormResTests_Other the private ChangeLanguage does four things. It sets Thread.CurrentThread.CurrentUICulture, writes MainFrm's static m_CurrResType by reflection, and invokes Glob.ReloadResource through a Type it looks up by name. It then calls DoChange on the ViewMng held in Glob.m_LangMnt. This is the most complete of the three copies. FormResTests_001 leaves out m_CurrResType, and UTextTests leaves out both the culture and m_CurrResType. Any code that reads m_CurrResType or the current culture therefore sees a different state depending on which class switched the language last. Because tests share static state, that is a real risk.

I'll move the full four-step version into the shared Ui test helper as Ui.ChangeLanguage and delete all three private copies. I'm choosing the most complete copy, not the smallest, because the point is to match MainFrm.ChangeLanguage. The shared helper calls Glob.ReloadResource and Glob.m_LangMnt directly rather than going through an assembly lookup. That only compiles if the test project can reach Glob's internals, so I need to check that access is granted. I also need to check that the Ui file has using System.Threading for Thread and an Any binding-flags value it can pass to the m_CurrResType lookup. UTextTests also called Ui.Unhook inside its switch. That call belongs to the test setup rather than the switch, so it moves into that class's constructor.

Once the local helper is gone, this file no longer needs System.Globalization, System.IO, System.Threading, System.Windows.Forms.Components or JCommon. System.Reflection stays, because PrintTakesItsLabelsFromTheForms still uses BindingFlags to reach GetPrintContent, and AssertLaidOut probably uses it as well. The calls keep their existing order. The analog editor block switches to the opposite language and back to force a re-text. The finally block restores "zh-CN", and the print test starts from "zh-CN".

Behaviour in this file should not change, since the shared helper does the same steps the local one did. The tests to watch are the ones in the other two classes. They now also set m_CurrResType, and UTextTests the culture as well, so they should still pass, and the English string test should still read "Communication timeout".